The graphic view can still be edited by users whose input is blocked. Cell comments already stay read-only for such users unless they are admins. The graphic needs a way to report the same lock state, so it can be protected in the same way.

Right now the graphic class can initialise its toolbox accordion, but it cannot tell its callers whether the current user may edit the graphic. The lock rule already exists for cell comments. A user whose UserInfos has BlockInput set is read-only, unless HasSyreVoAdmin is also true. I'll add an async-shaped GetLockStatusAsync that resolves IWcfConnector from StaticInstances.Container and applies that same rule. It returns Task.FromResult, so callers can await it. Later, the lookup could become a real server round-trip without changing the signature.

The chain of null-conditional lookups matters. If the connector, ExtendedUserInfos or UserInfos is null, the method treats the graphic as unlocked instead of throwing. I need "using Unity" for Resolve. The callers that use this result still need a look. Tests should cover the four combinations of blocked and admin, plus missing user info.